In the document-or-folder picker, clicking quickly between folders can leave the document list showing the documents of a folder that is no longer selected. A slow, older request can finish last and overwrite the list. The list should always match the folder currently selected.

Right now LoadDokumenty starts a Task.Run that calls wsc.Dokumenty(idKli, idSpi, idSl). It then posts back through _synchronizationContext, and the posted callback rebuilds lstDokumenty from the result. Nothing ties a result to the request that is still current. When the user changes folders while an earlier call is still in flight, every callback runs in the order the server replies, and the last one to arrive fills the list, even if it is stale. Cancelling the server call probably isn't an option, since wsc.Dokumenty doesn't appear to take a token.

So I'll stamp each load. A counter field, posledniNacteniDokumentu, is incremented on the calling thread before Task.Run, and each task captures its own number in a local. Inside the posted callback I compare that number with the field and return early if a newer load has started. The field is only read and written on the UI context, so no locking is needed, assuming LoadDokumenty is always called from the UI thread. That is worth checking at the call sites. Stale requests still run to completion; their results are simply dropped. A test should start two loads where the first one answers last, and assert that the list shows the second folder's documents.